The transfer-query methods in the ProviderSql data layer hardcode their default movement-type IDs as bare numbers (6 for transfer output, 21 for returns on transfers). Nobody reading the signatures can tell what those numbers mean, and they can drift from the movement-type definitions used elsewhere. The defaults should be expressed in terms of the named movement types so the intent is explicit and kept in one place.

GetAllByIdTipoMov defaults tipoMovimientoTraspasoId to 6. GetAllBySucursalDestinoAsync defaults tipoMovimientoTraspasoId to 6 and tipoMovimientoDevolucionId to 21. These are magic numbers. The project has a TipoMovEnum with SalidaTraspaso and DevolucionSobreTraspaso, so I'll make the defaults (int)TipoMovEnum.SalidaTraspaso and (int)TipoMovEnum.DevolucionSobreTraspaso. An enum cast to int is a compile-time constant, so it's valid as an optional-parameter default. That lets me keep the int parameters and leave every call site alone, instead of switching the parameters to the enum type.

The same signatures appear in a parallel provider class (the cloud-schema one), so I'll change both the same way to keep them consistent. I still need to check that the enum members really equal 6 and 21. If they don't, default behaviour silently changes. A small test should assert (int)TipoMovEnum.SalidaTraspaso == 6 and (int)TipoMovEnum.DevolucionSobreTraspaso == 21. The doc comments that mention "type 6" and "type 21" can stay as they are, but they should probably name the enum members too.